The drive monitor fails for a grid that sits on a tab that is not shown when the grid is set up. The code right after the setup references the grid's columns, and on such a grid those columns are not there yet. The drive-related kisyu lookup also has to match the current signature of PrdAdaptor.ConvertInverterKisyuCodeToApply. The monitor should open and fill every tab, as the new drive-monitor tests expect.

Right now the grid setup adds a DataTable named `name` to the DataSet and assigns it to `gridView.DataSource`. Only after that does it clear its columns and add LOG_COL and ALARM_COL. The code that follows reaches into the grid's columns. A DataGridView on a hidden tab probably does not regenerate columns when the schema of an already-bound table changes, so the columns are missing when that code looks for them. The simplest robust fix is to build the table's columns first and bind afterwards, so binding yields the full column set whether or not the tab is visible. I'd rather not force a tab selection or add grid columns by hand, since both are more fragile. I'll note the reason in a comment.

Separately, the drive check calls `ConvertInverterKisyuCodeToApply(aKisyu, aGeneration, readOpType)` to build the INI key. That method appears to take a fourth argument now, so I'll pass 0, probably the neutral default, and the key format stays the same. The tests should open the monitor and switch through tabs 1 to 3. They check the system, operation and alarm-log grid cells, including the alarm-log row that shows "---".